When a network media item's detail lookup comes back empty, for example because the media doesn't exist, the ConnectManager coroutine waits forever. That stalls loading with no feedback. It should stop cleanly and log an error that names the missing media ID.

Right now the coroutine in ConnectManager calls webDataManager.LoadMediaDetail for a Net media item. It then spins on `while (mediaDetail == null) yield return null`. The callback's data is the only thing that breaks the loop. If the server answers with null, meaning the media doesn't exist, the loop never ends and the coroutine hangs silently. Null does double duty here, standing for both "not answered yet" and "answered with nothing".

I'll split those two states apart with a separate `answered` flag that the callback sets. The loop waits on that flag instead. Afterwards, a null mediaDetail leads to a Debug.LogError that includes mediaInfo.fildID, followed by yield break, before anything reads mediaDetail.type. That avoids a null dereference. If the callback never fires at all, the coroutine still waits forever; that probably depends on how LoadMediaDetail reports errors and still needs a look. A test should check two cases: a null callback ends the coroutine with the error logged, and a valid detail still sets mediaInfo.mediaType.